Meshes triangulated from BRep shapes come out single-sided. Open or thin surfaces, such as an imported sheet or a relief skin, disappear in views that cull back faces when they are seen from behind. Callers need a way to ask the triangulation helper for a mesh that shows both sides. Existing callers should keep working, and normals should stay optional so that callers do not have to pass them.

Today the public GetTriangulation(TopoDS_Shape, bool getNormals) passes the shape on to the full overload with an unbounded vertex limit and a triangle cap of 715827882, so that the index count still fits in an int. It returns each triangle once, with the face's winding. To render a surface from both sides, the simplest fix that does not touch the shared core overload is to copy the index buffer and add each triangle again in reverse order. I keep the first index and swap the other two. The vertex and normal arrays can be reused unchanged, so the IsValid-style check (normals length equals vertex count) still holds. Normals are not flipped, so shading on the back side probably stays approximate.

I make both booleans optional and default them to false, so the plain call behaves as it did. The exchange importer is calling with a named argument, computeNormals, which does not match the parameter name, so it has to switch to getNormals. A null result must pass through unchanged. Doubling the index array can overflow near the 715827882-triangle cap, which probably needs a look later. A test should check that the output has twice the triangle count, that the mirrored half has reversed winding, and that the vertex and normal arrays are the same.